When the current row in the invoice grid is the empty placeholder row at the bottom, the LR number update dialog still opens. It opens for whatever invoice id was held before, often 0. Nothing should open for that row, because no invoice sits behind it and edits could land on the wrong record.

Right now the handler takes dataGridView1.CurrentRow and compares its index with Rows.Count - 1. It parses IM_Id into GvId only when the row is not the last one. On the last row it skips the parse but still builds frmUpdateLRNo with SaveFlag "Edit", so the dialog gets whatever GvId already holds. As the old comment notes, GvId is reset later in this handler, so after any earlier run that stale value is 0. I could reset GvId or guard on GvId being 0 inside the dialog, but 0 is also the value GvId normally gets after a reset. Returning early on the placeholder row is clearer and keeps the dialog from ever seeing it.

Several invoice forms repeat the same block, so each one needs the same early return and a corrected comment. A test should select the placeholder row and confirm that no dialog opens and GvId is left untouched. It should also confirm that a real row still opens the dialog with that row's IM_Id.